The insert/upsert and update routines for PropertyOwnershipChangeAttachment produce broken SQL. The column list, value list and SET clause lose their first real character, such as the opening bracket of the first column name. Inserts and updates of these attachment records then fail or misbehave. Both statements should be well-formed, with every column and value intact.

The insert path builds `columns`, `values` and `sets` by appending a comma and then a fragment, for example `",[IsDeleted]"` and `",[IsDeleted]=" + val`. So each accumulated string starts with a single leading comma. The update path builds `sql` the same way, with `sql + ",[IsDeleted]=" + val`. The code then strips the prefix with `Substring(2)` before passing the strings to `Utils.I` and `Utils.K`. That removes the comma and also the first character of the first fragment, usually its `[`, which leaves an unbalanced identifier like `ColumnName]`. The values list loses its first character too, which can break a quoted literal or a number.

The fix is to strip exactly one character, using `Substring(1)`, for all four of these strings. The `where`/`sql` strings passed as the last argument use `Substring(5)`. They are built differently, and nothing here shows that part is wrong, so I leave it alone. The early `if (sql == "") return null` guard still prevents calling `Substring(1)` on an empty update string.

Other model classes probably use the same trimming pattern, and each needs its own check against how it builds its strings. A test should assert that the generated column list, value list and SET clause begin with the first fragment intact, for example `[` for a column name, and that they have no leading comma.